The install test against the real built payload checks the wrong things. It asserts that nothing in the install root is locked before installing, which says nothing about the payload. It also requires the installed version file to match the reported version. What it should pin down is that the payload ships its version file and that installing puts the broker executable in place.

Today the test opens the payload zip and confirms the ProgressBoard app is inside. It then asserts that SetupCore.LockedFile returns null for the root, runs SetupCore.Install, and, when the launcher is a real program, compares result.Version with the trimmed contents of the version file read back from disk. The LockedFile check is a precondition about a fresh temporary root, not about the payload, so it adds nothing. The version equality ties the test to how Install records the version. The installed broker, which is the other key output, goes untested.

I'll move the version-file expectation to the zip itself, asserting that SetupCore.VersionFile is an entry alongside the ProgressBoard exe. That way the payload is checked even while the launcher still builds as a library and the test returns early. After a successful install I'll keep the non-empty version check and assert that SetupCore.BrokerExe exists under Root. I'll drop the read-back comparison and the LockedFile precondition.